The exam's judge-group allocation page has to show the knowledge points that no judge group holds yet, with their counts of manually judged questions. Group creation and group details need the same data. Today this computation is written inline in one method, separately from theirs. The results must agree everywhere.

Right now GetUnAllocatedKP does everything itself. It builds a set of allocated KP ids from the exam's JudgeGroup rows, walks the subjective answer-sheet details, expands each problem into its KP ids and drops the allocated ones. Then it groups by id, looks up each KP's name and fills KPInfo_JG using KPID. The other BLL now gets GetKPFromExam, which returns every KP of the exam's subjective problems with name and Total, and GetAllocatedKP. Create and Retrieve(withDetails) already use them. Keeping a third copy here would let the counts drift, so I reduce this method to the exam's KPs filtered by the allocated list, matching on ID rather than KPID.

The filtering now happens after grouping, not before. Totals per unallocated KP stay the same, since grouping happens per KP either way. A test should check that a KP no group holds is listed with its correct question count and that allocated ones are absent. The page shows this as "未分配的知识点：…（共1题需要手动批阅）".